When the pay document's main document is a contract settlement application, the contract settlement data should be used. Today the code decides this from the budget application's main document table (checking for a contract approval). Pay records whose main document is a settlement application can therefore take the wrong path, or a non-settlement pay document can be treated as a settlement. This affects both places where pay records are processed.

In two spots, the code loads the RATE_DOCBUDGETAPPLY entity for DOCBUDGETAPPLYID_XID. It upper-cases its MainDocTableName and compares it to "C_CONTRACTAPPROVAL". When that matches, it fetches the card data of "C_ContractSettleApply" using payMainDocID. The condition and the data it reads are mismatched. The ID passed in belongs to the pay document's main document, yet the branch is chosen from the budget application's table name. If the pay's main document is not a settlement application, GetCardData(...).Rows[0] may find nothing, or read the wrong row.

The fix is to branch on payMainDocTableName equal to "C_ContractSettleApply", the same table we then query with payMainDocID. I keep the drb lookup and the existing null check in the second spot. I am not adding ToUpper here. That means the comparison is case-sensitive and depends on how payMainDocTableName is stored. I should confirm where that value is set and how it is cased. A test should cover a pay record with a settlement main document whose budget application's table is not contract approval. It should also cover a pay record whose main document is a different table, to confirm it no longer goes into the settlement branch.